When a page switches tabs, the selected tab shows, but nothing on screen marks which tab button is active. Tabs should get a visible highlight that moves to the current tab's button and shows the tab's name. This should also happen for the first tab shown when the page opens, so users always know where they are.

Right now TabManager gathers its child Tab objects in Start and, on a switch, sets isCurrentTable, activates the tab and calls OnShow. That is all it does, so the buttons give no feedback. I want a highlight reference on the manager. After a tab is shown, and only if both the highlight and the tab's button exist, I call CallSelector with the button's transform and tabName. The null checks keep pages with no highlight, or tabs with no button, working as before. currentTab stays public for reading but gets a private setter, so only the manager changes it.

The catch is the first tab. The highlight probably gets its text set up in its own Start, and the order of Start calls between objects isn't fixed. So I turn Start into a coroutine that yields one frame before it collects the tabs and shows the first selected one. A test should check that after one frame the first tab is active and the highlight sits on its button with its name, and that switching tabs moves the highlight.